When the payload starts, the pane's supporting parts are not set up ahead of the pane. These are the project attacher, the family query handler, the previews, the import trigger, the library sweep and the units publisher. The result is that a document opened or created while the add-in runs is never picked up and bound to its project. The Disconnect button also comes up enabled even though no project is bound. The wanted behavior: on start, everything the pane depends on is built and subscribed before the pane itself, and a reopened document becomes the session's document. Disconnect stays disabled until a project is bound. All of it is let go at stop.

Right now Start binds every ribbon button and marks each one enabled, then sets the update pace and immediately calls FillPane, before any of the host's document events are subscribed. Nothing builds the objects the pane is meant to be handed: the attacher, the family queries and the rest. OnDocumentOpened only forwards the event to the pane, and OnDocumentCreated only logs it. An opened document therefore never gets recorded as an arrival and never reaches the attacher, and Disconnect shows as enabled while no binding exists.

My plan is to put those parts in a new partial of App, started from a StartPaneParts(host) call. It has to run after the event subscriptions, because it relies on the forward applier and the coordinator that StartReverse has already built. FillPane then moves to the very end, after StartPaneParts. The pane is WPF, and in places where WPF does not run, Start should stop there with everything else already in place. Building the pane earlier, as today, would leave the non-WPF parts unbuilt in that environment.

Those parts subscribe for good, so their document events come through the relay that Stop detaches. That means the relay also has to forward Opened, Saved and SavedAs, and the name LinkedContextEvents is too narrow for it now. On the button side, right after binding I call RefreshDisconnectButton(CurrentBinding). No project is bound at that point, so Disconnect stays disabled the way the loader built it. The ButtonText summary needs to mention that exception. OnDocumentOpened and OnDocumentCreated now first tell RevitDocumentArrival about the document, so the write guard can see that an open happened. In Stop, ReleasePane runs before StopReverse so that the widget and the busy indicator are let go while what they rely on still exists.

The Start test should assert that every button is enabled except Disconnect. A second test should cover the real scenario: save a document, close it, start the payload, and reopen the document. HighlightApplier, Busy, ProjectAttacher and FamilyQueries.DrawingActivity should all exist, and once pending external events run, the open should be observed and the reopened document should be App.CurrentDocument. After Stop, ProjectAttacher should be null. The tests also switch to calling session.Start(payload).